Several blip setups in the casino story missions give their sprite and colour as bare numeric casts, such as (BlipSprite)1, (BlipColor)1 and (BlipColor)3. A reader cannot tell from these which icon or colour is meant without looking the number up, which makes the mission code harder to review and adjust. Wherever a named enum member exists for the value being used, I want the code to use that name. The in-game result should stay exactly as it is: the same markers, the same colours, the same blip names.

Right now the mission code attaches blips to peds and vehicles and then sets Sprite and Color through integer casts. Thrax2, Transport1 and Transport2 each get (BlipSprite)1 with (BlipColor)54. TaoCheng gets (BlipSprite)1 with (BlipColor)3. The four chase vehicles, ChaseVehichle1 through ChaseVehichle4, get (BlipSprite)270 with (BlipColor)1. All of these compile and run, but the intent behind the numbers is hidden.

Nothing is broken in behaviour. The need is readability. A cast like (BlipColor)1 says nothing about whether the blip is hostile or friendly. Writing BlipColor.Red on the chase vehicles makes clear they are enemies. BlipColor.Blue on Tao Cheng shows he is the escort target, and BlipSprite.Standard shows these are ordinary dot markers. My understanding is that in the scripting library Standard is 1, Red is 1 and Blue is 3. I should confirm those values against the enum definitions the project references, because the whole point is that nothing changes on screen.

I will switch only the values that map cleanly to a named member I am confident about. (BlipColor)54 and (BlipSprite)270 stay as casts. I do not know of a member for either, and guessing one that compiles to a different number would quietly change how the missions look. A constant or helper method to centralise blip styling would also be possible. It would add a new abstraction for what is just a naming cleanup, though, so I will keep the edits in place and leave each call site's structure alone.

Other parts of the code show there is more to check. The same file, or others in the project, may use similar casts elsewhere. I should search for (BlipSprite) and (BlipColor) casts and make sure every remaining one either has no named equivalent or is deliberately left as it is. The blip names "Thrax" and "Tao Cheng" and the order of AddBlip, Sprite, Color and Name calls stay as they are. The surrounding logic does too: the CreatePedOnSeat calls, the VehicleChase tasks, and the seat assignments for Michael and Franklin in Transport2.

The main edge case is enum ambiguity. If two members of BlipColor or BlipSprite share a value, the one I pick should be the one that reads correctly for the context. If the library version the project builds against lacks Standard, Red or Blue, the build will fail. That would be easy to see, but I should still check which library version the project targets. The change does not affect runtime behaviour as long as the numeric values line up.

There is no automated test harness for in-game blips that I would rely on here. The check that matters is that each named member equals the integer it replaces: Standard equals 1 for the sprite, Red equals 1 and Blue equals 3 for the colour. A simple assertion on those enum values, or a manual look during the Tao Cheng escort and the chase sequence, would confirm the markers still show as the same blue dot and red chase icons.